The chart cache type used by the dashboard controls has a misspelled name, GraphCashe instead of GraphCache. The misspelling runs through every chart builder: OrcGeral, FornecedorGeral, SaldoGeral, OrcFonteFinanciamento and the analogue views. It makes the code harder to search and read. The type should be spelled correctly everywhere, and chart rendering and export must keep working as they do now.

In OrcGeral, SimplePieChart and SimpleBarChart take a List(Of GraphCashe.Info). Each creates a fresh GUID, stores it in SID2 or SID1, and puts a new GraphCashe into SessionH.GrafSession under that key. I am renaming the type to GraphCache, so every reference has to follow: the Info nested type in the parameter lists and each New GraphCashe() construction. Other controls build charts the same way, including FornecedorGeral, OrcFonteFinanciamento, FornecedorAnalogo, ReceitaAnalogo and SaldoAnalogo, so they change together with this file. A partial rename would not compile. The data sources passed in, such as the Estatistica lists, are probably typed as GraphCashe.Info as well and need updating. So do the .aspx pages that read the cache by ID_Graf.

I am deliberately leaving the member Titutlo alone. It is also misspelled, but fixing it widens the rename, and this change is only about the type name. While in SaldoGeral, I am also switching its bare GrafSession calls to SessionH.GrafSession, both in the chart builders and in GetImagemPng, so it reads the cache the same way the other controls do. Behaviour should stay the same: a new GUID per call, and only the latest key kept. A test should build each control, call Populate, and check that the session entry under SID1 or SID2 holds the given data, title and colour, and that the PNG export still returns an image.